The five electronic accounting 1.3 stamping operations fail badly whenever something other than the library's own ExceptionDSL goes wrong inside them, such as a plain system error or a rejection from a check. Instead of returning the real reason, the caller gets a confusing invalid-cast fault, so clients like CFDStampExample print a meaningless message. Any failure in these operations should reach the caller with its original message, and with its error code when there is one.

Each of these five operations catches every exception, hands it to DSLErrorHandler.HandleError, and then rethrows a new ExceptionDSL built from the message and from `((ExceptionDSL)ex).CodeError`. That hard cast only works when the caught exception already is an ExceptionDSL. For any other type, the cast throws InvalidCastException inside the catch block, so the original message is lost and the caller sees a cast error. These catches probably belong to the five accounting 1.3 methods that the new tests call over WCF.

I want to keep the existing shape: log through HandleError, then wrap in ExceptionDSL so callers still get one exception type. A bare `throw;` or a separate catch just for ExceptionDSL would also avoid the cast, but either one changes what callers receive or copies the block five times. Using `(ex as ExceptionDSL)?.CodeError` keeps the code when there is one and passes no code otherwise. I still need to check that the ExceptionDSL constructor accepts a missing code. If CodeError is a value type, the null-conditional produces a nullable value, and an overload or a default has to handle that.

A test should pin down both paths. When an operation fails with a non-ExceptionDSL error, the fault message is the original message, not a cast error. When it fails with an ExceptionDSL, its CodeError is kept. The WCF accounting tests and the example program's fault output are natural places to check this.